The store accounts screen offers an Unlink action (X button) for every linked store, Steam included. Steam's link is the ObdaVel session itself, so unlinking it there makes no sense and should never be offered or run. Only stores that support unlinking, such as Xbox and Epic, should show it. If someone does try to unlink Steam, the row and its cached data should stay as they are.

Right now the row model decides whether to show unlink with IsLinked, which is just Status != NotLinked. The control's contextual actions and both guards in the view model (ConfirmUnlink and UnlinkAsync) use that same flag. The sync service's UnlinkAsync then cancels the running sync, calls the provider's UnlinkAsync, clears the database rows and raises NotLinked, whatever the provider is. Nothing lets a provider say "I can't be unlinked". I'll give providers an OffersUnlink property that Steam leaves unset and Xbox and Epic set to true. Then I'll route both the offer decision and the run through one StoreUnlink helper, so the UI and the service can't disagree. This works better than special-casing StoreProvider.Steam in the view.

On the row I'll copy OffersUnlink from the provider and add CanUnlink, built from StoreUnlink.CanOffer(OffersUnlink, Status). It needs a change notification whenever Status changes, next to IsLinked. The control and the view model should check CanUnlink instead of IsLinked. The service should return a bool, and the view model should leave the row alone when that bool is false. The test needs to cover several cases: Steam is never offered unlink and is never touched. An unlinkable store in TokenExpired is offered it, but one in NotLinked is not. A successful run happens in order: cancel sync, unlink, clear rows, mark not linked. A provider unlink that throws must stop before any rows are cleared.